In MainManager, the two list-population callbacks for the "new" list and the "all" list both store the item_list component in a local named f1_vr_list_img. The name is unclear and suggests a specific image or a first-floor list. It does not describe what the variable holds, which is the per-row list item being configured. Readers of these callbacks stumble over it. I want the local renamed to something that plainly says it is the VR list item. Behaviour must stay exactly the same in both lists.

Both draggablePanel_New.Init and draggablePanel_All.Init take a callback that works the same way. It starts cate at item_list.CATE.CATE_NO and fetches the item_list component from item.Target. If the entry's NewImg equals "New", "big1" or "big2", it switches cate to CATE_NEW. Finally it calls Setting with the index, the list type (NEWLIST or ALLLIST), this, and the entry's Number, Name, imgUrl and maketurl, plus cate. The only problem is the local's name, f1_vr_list_img. Its meaning is unclear, and it reads like an image reference rather than the list item component it actually is.

I'll rename it to vrItem in both callbacks. The two blocks mirror each other, so they should keep using the same name. It is a short, descriptive local scoped to the lambda, so it cannot clash with fields or with the lambda parameter item. I'm deliberately not merging the two near-identical callbacks into a shared helper here. That would be a real refactor and would mix a structural change into a naming cleanup. The NewImg checks, the argument order and the list types stay untouched.

Nothing else needs to change, because the variable is local to each lambda and nothing outside can refer to it. No test can really observe this. At most, an existing check that the new and all lists still populate, and that flagged entries still get CATE_NEW, should keep passing. A compile is enough to confirm that no stale reference to the old name remains inside either callback.